The PDF printer for the data-entry sections of the financial analysis is hard to read and maintain. Its helpers and cell properties have names that are long, opaque or misleading: one helper that only joins insured people into a bracketed label sounds like it builds a table. The file also carries using directives it does not need. Maintainers want these members renamed to say what they do and the dead imports dropped, so the section code reads plainly. The generated PDFs must look exactly as they do today.

This part of the printer builds the data-entry pages: the income and expense overview with its totals, and the detail sections for assets, pension plans, property insurance and personal insurance. The calls are correct, but the names do not help. The shared section printer is called PDF_Vermoegenserfassungstrecke_Printer_Erfassungsstrecke2, which is long and ends in a bare "2". The spacing helper is called EmptyRow, though each call passes two flags for where borders go. BuildFinanzthemaTable is used only inside string concatenation to put the insured persons in brackets after a label, so "Table" is wrong. Reading any section means working out what each of these really does.

The fix is a rename, with no change in behaviour. The section printer becomes DrawDetailsSection, and its summary states what it draws: the icon and heading, an optional subtitle, a title line with amount per entry, the label/value rows, and a sum row only when some entry has a non-zero amount. EmptyRow becomes AddBorderRow2, BuildFinanzthemaTable becomes PersonNamesOf, and the icon flag on header cells is now IsFipoFontImage. These members are declared in other parts of the partial class and on the table cell type, so those declarations and every call site have to move together or the build breaks. The sibling file that uses context.bfb and context.bfc is being moved to Table and ColumnWidths at the same time. In another file, a person value is also renamed from Erstperson to Kunde, and a small helper adds children as Kind1 onward, up to Kind15.

I could leave the old names and only add comments. That would keep the confusion at every call site, though, and most of the old names are private to this partial class, so renaming has little reach. I keep the argument order, including the two boolean parameters and the footer text "Gesamtwert". A rename should not also reshape signatures, so that flattening the booleans can be a separate step if it is wanted at all.

The using directives for Data.Sonstige, Finanzplaner.Data.Enums, Finanzplaner.Eigenes.GDV and the WPF table view models look unused in this file. I still need to check, by compiling, that no extension method or enum here came from them. A removed namespace that only supplied an extension method would fail to compile rather than change output, so the compiler settles this.

Edge cases stay as they are. When VersichertePersonen is null, the label is still the converted type name, with a fallback to an empty string. Otherwise the names are still added in brackets. Every tuple still passes 0 as its third value. Going by the new summary, that means no sum row is drawn for these sections, and I need to confirm that this matches what the old printer did. In the totals block, the label still switches between "Überschuss" and "Unterdeckung" on the sign of Unterdeckung. The header cell still uses FontDranevel40 and the "Ö" glyph with the same offset. The personal insurance list keeps its stray double semicolon; it is harmless, and I leave it so the change stays a pure rename.

A test should render each affected section for a sample case and compare it with output from before the rename. The sample should include a case with insured persons and one without, a case with a partner and children, and both signs of the income-minus-expense balance. It should check that the bracketed person names, the spacer rows and the presence or absence of the sum row are unchanged. Beyond that, the check is that the solution builds with the trimmed imports.